The ReadAll property always returns false and clears the stored flag whenever it is read, so a value set on it never sticks. Separately, a collection that held null rows comes back after deserialization with empty rows in those places instead of nulls. Both should round-trip faithfully.

The ReadAll getter is written as `return _ReadAll=false;`, so it assigns false and returns that. Any caller that sets ReadAll to true and reads it back sees false, and the read also clears the flag. The fix is to return `_ReadAll` unchanged. A test should set the property to true, read it twice, and expect true both times.

In the deserialization constructor, every slot gets a fresh BaseData that is assigned to `this[i]`, whether or not any key for that row existed. GetObjectData writes no keys for null rows, so those slots come back as empty rows. I'll track whether at least one `Value_i_j` lookup succeeded and only assign the row when one did. That leaves null slots untouched. Whether they actually stay null depends on how the collection fills Count slots before this loop, and I still need to check that. A stored null value still counts as found, so a real row whose values are all null is kept. A test should serialize a collection with a null row among real rows and expect that slot to be null after the round trip.